Travelling on the world map to a different city does not work end to end. Picking another city's tile should show its tips, and Enter should fly the airship there, warp the role, enter that city anew and close the map. This is a core navigation path.

The test harness already drives a GameSession: it enters a city, waits for objects and clicks them. There is no coverage of world-map travel to a map that has no dungeon, which is the 12901 type 1 case. In that flow the airship flight and zoom are tweens that call back into the map view, and then the 12902 warp moves the role. Any of these steps can stall, so I want a test that goes through the real UI: click the Airship NPC, wait for MapTile4, click it, check that tipsUp shows "A port city on the eastern coast.", then click EnterBtn.

The things to assert are that the map object goes away ("no active object"), that "In main city state entered." appears twice in the log (once for the starting city and once for the new one), and that the server-side role.MapId becomes 4. The server probably needs to handle 12901 and 12902 for this case, and the map view needs to react to the tween callbacks. Those parts still need a look. The tiles need a short wait before clicking, because the map sets them up after it appears.